The boxes on the disgather form show whatever the current Disgather row held when the bindings were set up. When code later changes that row, for example by filling in Qntty2 or RetailPrice1, the row gets the new values but textBoxQntty2 and textBoxPrice1 keep showing the old text. The user then sees quantities and prices that differ from what will be saved on accept. Each bound box should show the row's current value as soon as a column changes, without the form having to reset its bindings by hand.

The typed DisgatherRow exposes each column as a plain property over the indexer, such as Qntty2 and RetailPrice1, reading through IsNull with a default. The form's boxes are bound to the row object itself rather than to a DataView or BindingSource. A binding to a plain object can only learn that a property changed if the object tells it. Today the row raises nothing that such a binding listens to. The column value changes inside the DataTable, the table raises its own ColumnChanged, and the Binding never hears of it, so the text stays stale.

The binding's property descriptor subscribes to an event named after the property plus "Changed" when the type declares one. I will give the row a GoodsName0Changed, Qntty2Changed and so on for each column the form binds. The table already sees every column change, so I will override OnColumnChanged in the typed table. It calls the base first, so normal ColumnChanged subscribers still run as before. It then casts e.Row to DisgatherRow and tells that row which column changed. The cast should hold because rows come from this table's NewRow, though I should confirm nothing adds a plain DataRow. Implementing INotifyPropertyChanged on the row might also work, but I am less sure every binding path honours it on a bare object. Rebinding to a BindingSource would mean reworking the form. The named events are the convention the descriptor checks directly.

Thirteen events with field-backed storage would mean thirteen delegate fields on every row. Instead I will keep one dictionary from column name to EventHandler and write explicit add and remove accessors that combine or subtract into it. Removing the last handler leaves a null entry, so the raise path must check for both a missing key and a null delegate. I will declare events only for the columns the form's boxes use: GoodsName0, ManufacturerName, Barcode0 to Barcode2, Qntty0 to Qntty2, RetailPrice0 to RetailPrice2, GoodsName1 and Note. Other columns need no notice, and the file needs System.Collections.Generic for the dictionary.

Edge cases matter. ColumnChanged probably does not fire for every way a value can change. RejectChanges, loads or merges that replace row versions may bypass it, and I should check whether the form relies on any of those. The dictionary lives on each row instance, so a binding hooked to one row does not hear about another. The handlers get the row as sender, which the descriptor needs to match its component.

The existing form test already asserts that row.Qntty2 is 9 and row.RetailPrice1 is 1.60m after the form fills the row. It should go on to check that textBoxQntty2 reads "9" and textBoxPrice1 reads "1.60". The price needs its decimal comma normalised to a dot so the check does not depend on culture. That pins down that the change reaches the screen, not just the row, before the test goes on to accept.